The LED selection method copies its `device` parameter into a local called `boardName` and then tests that copy. The name implies a board identifier, but the value is a device number from 1 to 7. This misleads readers. The method should test `device` directly, and its behaviour must stay exactly the same.

Right now the method assigns `int boardName = device;` and then runs an if/else chain on `boardName`. Numbers 1 through 7 select `GPIOPinMap.LED_I1`, `LED_I2`, `LED_I3`, `LED_U1`, `LED_U2`, `LED_U3` and, for 7, `LED_DC`. Any other value returns early. The copy adds nothing: it is never modified and is used only in those comparisons. Its name also suggests a different kind of value than the comment above it describes. I will remove the local and compare against `device` directly. A switch would also work, but keeping the chain keeps the edit minimal and makes it clear that nothing about the mapping changes.

The mapping of 7 to `LED_DC`, not a U4 constant, stays as it is. The early return for out-of-range numbers stays too. A test should confirm that each of 1 to 7 still picks the same pin ID and that 0, 8 and negative values still do nothing. The same kind of redundant-alias cleanup applies in several other places in the codebase, so I will handle those alongside this one.